In the MVC sample site, the Person view's buttons and side menu do not work end to end. Clicking "Edit car" from the side menu, then pressing Ok in the modal that opens, does not save the edit and return to the Person view. The modal's Ok url carries the wrong context id: it is the car, not the person whose view opened the modal. The side menu's and the modal's urls do not route. The modal's Cancel button is labelled "Ok". I want the page's buttons backed by the scripts they call, and the modal round trip to save and come back to the calling view.

Today the rendered Person view has buttons whose onclick calls SubmitAction and NavigateTo. The page also depends on SetCurrentRow, ToggleRow and jQuery. Nothing checks that the script tags on the page actually serve those functions. The side menu's Edit car builds a relative url of the form ./Home/WAct/{id}, and that resolves correctly only if the page has a base href of the site root. When the modal opens, the ModalityCookie is filled with ContextId = SafeIDForObject(context). In that branch, context is the action's target, here the car. The Ok and Cancel urls built from the cookie therefore point back at the car rather than at the person view's root. Separately, the Cancel button is built with .Value("Ok"), so both buttons read Ok.

I fix the cookie to use the calling view's root, onlineVMClass.ViewModelClass.ViewModel.RootObject. The contextView/contextId pair is meant to name the view to return to, so the id has to be that view's root. Deriving it from the action's target only works when the action targets the root itself. I also relabel Cancel.

On routing, the default pattern {controller}/{action}/{view?}/{id?} would bind the single trailing segment of /Home/WAct/{car} or /Home/ModalOk/Ok/ to view, not id. So I add a route named "act", constrained to WAct|ModalOk, ahead of the default one. It maps that segment to id and leaves every other action on the default route. Probably the WAct and ModalOk controller actions take id; that still needs a look.

The tests should pin down two things. The first is that the page's script sources, fetched in turn, contain SubmitAction, NavigateTo, SetCurrentRow, ToggleRow and jQuery, and that the page contains <base href="/" />. The second is the full modal round trip on a fresh person:
- Add a car.
- Read the car's id from vCurrent_Cars_AsExternalId.
- Post EditCar the way NavigateTo does and follow the redirect.
- Pull the Ok url out of the modal's HTML-encoded onclick and assert it equals /Home/ModalOk/Ok/?contextView=PersonView&contextId={person}&contextAction=EditCar.
- Post a Plate value to that url and assert the redirect goes to /Home/Display/PersonView/{person}.
- Check that a fresh browser sees EV-1 in that view, so the edit was persisted and not just shelved in the session.